The packet buffer wrapper and the pooled byte stream are full of explicit casts to IHasByteArray, IByteStream and IPoolableObject. These casts hide the real types involved, are noisy to read, and fail only at runtime if a type stops implementing an interface. I'd like this code to use the members directly with compile-time checking, and to behave exactly as it does now.

The wrapper keeps a `_stream` and reaches its buffer through casts. `AssignBuffer` casts `_stream` to IHasByteArray. `GetBuffer`, `GetBufferOffset` and `GetBufferAllocatedSpace` each cast the result of `_stream.GetMyBuffer()` to IHasByteArray before reading `Buffer`, `StartOffset` or `AllocatedSpace`. The `Writer` and `Reader` getters cast `_stream` to IByteStream before building a ContextWriter or ContextReader. PooledByteStream does the same with `currentBuffer`, casting it to IPoolableObject for `Repool` and to IHasByteArray for the three buffer fields. The members are probably explicit interface implementations, which would explain why the casts exist at all.

My plan is to expose those members publicly, or to type the fields so the members resolve directly, and then drop every cast. I don't want to keep local casts and just tidy them, because the point is for the compiler to catch a missing implementation. The lazy writer and reader creation, the base call in `AssignBuffer` and the repool-before-allocate order all stay the same. The stream and pooled-buffer types in other files need to change to match. Existing tests should still pass with no edits: the base view and the stream view must share one array, and writer/reader round-trips must still work.